The main scene builder only registers Enemy1 with the enemy manager. No mini-boss prefabs are registered. Only the gunner's shots are wired. Waves or summons that spawn any other enemy type, and adventure stages that call up a mini-boss, find nothing at the expected index. The flyer's shots, MiniBoss5's ground wave and MiniBoss5's tornado are also unset. The built scene should carry every enemy and mini-boss it has prefabs for, each at the index of its type, along with those projectiles and effects.

Today the scene setup adds a single Enemy1 prefab to `EnemyManager.Enemies`, leaves `MiniBoss` empty, and sets only `_enemy3Bullet` and `_miniBoss3Bullet2`. Spawning is by type index, so the lists have to line up with the type numbering. Appending only the prefabs that exist would shift every later type onto the wrong slot. I therefore fill the enemy list in type order, Enemy1 then Enemy3 through Enemy8. The Enemy2 slot gets an explicit null because there is no Enemy2 ship. For mini-bosses I walk `MiniBossType` from MiniBoss1 to MiniBoss6 and load prefabs only from MiniBoss5 on, with nulls before. This keeps `(int)MiniBossType.MiniBoss5` pointing at the right prefab. The enemy tests now index the mini-boss list by that cast instead of relying on list position 0. Loading by `"Enemies/" + type` assumes the resource names match the enum names, which I should confirm. The Boss2 registration stays as it is.

MiniBoss5 needs its `_miniBoss5BumpLine` bullet and the `EffectManager.miniBoss5Tornado` effect. Enemy4 needs `_enemy4Bullet`. I give the bullets the same generic `EnemyBullet` prefab kind already used for the gunner's shots, and the tornado a generic `EffectAsBullet` prefab. Spawning code probably needs a look to make sure it tolerates the null Enemy2 and early mini-boss slots and is never asked for them. A test should check that each registered type lands at its type's index and that the null slots stay null.